When several open models are closed together with save, two things go wrong. A model whose file name has no extension makes the closing dialog crash while its list is being built. A model whose save fails is removed anyway, so unsaved work is lost. Extensionless names should show in full, and a model that fails to save should stay open.

The ClosingProfile constructor builds Name with Substring up to model.FileName.LastIndexOf('.'). When the name has no '.', LastIndexOf returns -1 and Substring throws, as the comment already warns. I could guard the -1 by hand, but Path.GetFileNameWithoutExtension already drops only the last extension ("plan.v2.dwg" still gives "plan.v2") and returns an extensionless name whole. One difference to check: if FileName can ever hold directory parts, that call also strips them. I think that is acceptable for a display name, but I should confirm how FileName is filled.

In SaveAndClose, each listed model is removed, and selected ones are saved first. The return value of Services.Model.Save is ignored, so a failed save still leads to Remove. Save's result can already be used as a condition, so when it is false I can skip Remove with continue and leave that model open. The doc comment should say this. Tests should cover a profile built from an extensionless name, a multi-dot name, a selected model whose save fails and so stays open, and an unselected model, which is still removed.